Every resource lookup (image, label or the whole resource) must also be given a resource type. Callers often know only the resource's name. They should be able to fetch a resource, its icon or its message by name alone, with a sensible fallback when the name is unknown.

Right now every lookup in this API needs a `TypeRessource`. That includes `getRessource(name, type)`, `getImage(name, type)` and the message counterpart. Other screens are already changing which type they pass, for example moving from `Button` or `TypeLibelle` to `PRessource`. That suggests the type carries little weight for callers who simply know a resource's id. I'll add name-only overloads instead of changing the existing signatures, so current callers keep compiling. I'll keep the existing convention that a null name yields an empty `PRessourceViewModel`.

A non-null name is matched against `PRessourceViewModels` by `Id`, ignoring case, using `FirstOrDefault`. An unknown name therefore gives null. The image overload uses a null-conditional, so it returns a null `BitmapImage`. The message overload falls back to `Messages.Notwrited`. If any resource has a null `Id`, the `ToUpper` comparison would throw, so the data probably needs a look. Tests should cover mixed-case names, an unknown name (null image, `Notwrited` message) and a null name.